The grid-spawning code uses misleading names. CalculateFieldPosition takes column and row coordinates but calls them width and height, so they read like map dimensions. The loaded prefab in SpawnFields is called field, the same as an IField instance. Please rename these so the code reads correctly, with no change in behaviour.

CalculateFieldPosition receives a single field's grid coordinates. It puts the column at 1.3 spacing and the row at 1.5 spacing, and it offsets the row by 0.75 or 1.5 depending on whether the column is even. Its parameters are named width and height, which makes a caller think the board size goes in. Since the class also has a Height property used as the loop bound in SpawnFields, calling CalculateFieldPosition(Width, Height) would look plausible. I'm renaming the parameters to x and y to match the loop variables and the example comment. In SpawnFields, the local that holds the loaded GameObject becomes fieldPrefab so it isn't confused with the IField passed to SetupField.

These are pure renames, so the arithmetic and the x-outer, y-inner ordering that matches ModelFieldsMap.GetField both stay the same. Callers that pass positional arguments are unaffected. Any call site that uses named arguments like width: would break, so I'll probably grep for those. A test can pin down that (3, 2) still maps to (3.9, 4.5), and check the padding on one even column.